The transfer center's stock check for a new fill line has no test for lines whose unit of measure is not the base unit. When a user switches a line to boxes of 6, the check should compare the requested quantity in boxes against on-hand stock converted to boxes. For example, 10 on hand is about 1.67 boxes, so asking for 1 box must pass without a warning. I want a regression test that pins this down, including the case where the sites stock more than one item that uses the same unit set.

The fill editor's detail list, reached as the dw_details of uo_transfer on w_edit_fill_transfer_ml, runs ue_check_transfer_qoh when a line's quantity is checked. Given a row and a quantity, it either accepts the quantity or shows a "Warning" message box. The current tests cover storing FillQuantity on a saved transfer, but nothing covers a line whose unit differs from the base unit. The comparison only makes sense if on-hand stock, which is kept in base units, is converted by the unit's ConversionRatio before it is compared with the requested amount. If the conversion is skipped, or the wrong unit row is picked, a request of 1 box might be compared against 10 units, or 6 against 10, and the result would depend on luck.

The lookup of the unit seems to be bounded by the number of rows in the item list, not by the unit list. That edge case is easy to miss when the sites stock only one item. So I add a second inventory item, with id + "J" as its ListID, that uses the same unit set id + "S", and give it stock of 1 at both the from and to locations. That makes the item list longer and exercises the boundary. I insert a Box unit with a ConversionRatio of 6 into UnitOfMeasure and UnitOfMeasureSetItem. In a finally block I delete the unit, the second item's Inventory rows and its InventoryDetails row, so other tests in the class are not affected.

The test drives the real UI flow. It opens w_generate_transfer, creates a "fill", chooses the from and to sites in w_transfer_location, and moves on. In the fill editor it sets item id + "I" on row 1, raises itemchanged for the unitofmeasure column with the Box id, and then sets the item itself, because a manual itemchanged call does not write the value. I call the check directly instead of typing into the grid, so the return value can be captured.

A warning would block the UI thread, so before the check I start a background task. It looks for a "Warning" window, clicks its OK if one appears, and reports whether it found one. I then pump the desktop until that task finishes. The test asserts two things: no warning appeared, and ue_check_transfer_qoh returned 1. Those are the observable results of comparing in boxes, where 1 box fits within 1.67 boxes on hand.